In the history feed view model, the expression that orders the feed by creation time is stored in a variable named as if it held an id. The name misleads anyone reading or changing the query. It should describe what the expression actually selects.

The method builds a property expression on the parameter x of type History. The getter it uses is get_CreatedAt, looked up on ParseObject, as the nearby comment explains. That expression goes into a Func<History, DateTime?> lambda, which feeds OrderByDescending, then Skip and Limit, and the results become HistoryFeed. The local holding the property expression is called idExpr. Nothing in it touches an id, so a reader could wrongly assume the feed is ordered by object id. Renaming it to createdAtExpr fixes that, and I update both places it is used.

Behaviour stays identical. The getter lookup, the lambda type and the query chain are unchanged, so no test should see a difference. Existing tests of feed ordering and paging should still pass. The local is only used inside this method, so nothing outside it refers to the name.